The catalog helper code no longer builds against the current catalog and template-provider APIs. The listing methods on catalogs and code classes have changed how callers ask for non-virtual entries, and the template catalog provider's header list and loading task are no longer reached statically. The helper still needs to fill op codes from non-virtual code classes and base codes and find catalogs by primary key, behaving exactly as before, so catalog loading keeps working.

FillCatalogHelper walks cat.CodeClasses and each class's BaseCodes with includeVirtual: false, pulls CharExts for each base code with includeVirtual: true, and adds an OpCode for a non-virtual base code that has no char exts. The loader, after missing the LoadedCatalogs cache, waits on CatalogHeadersLoadingTask if CatalogHeaders is null. It then looks up the header whose CAT_PK matches catalogId to get the file name, returning null if none is found. All of this reaches TemplateCatalogProvider through static members. The surrounding APIs have moved on: the listing methods now take a nonVirtual flag, and the provider's headers and loading task hang off TemplateCatalogProvider.Instance.

The fix is mechanical, but the flag's sense flips. includeVirtual: false has to become nonVirtual: true, or virtual classes and codes would slip into the op-code list. For CharExts I pass true positionally so the call no longer depends on the parameter's name. I still need to check that the second parameter still means "include virtual" there, because a flipped meaning would quietly change which char exts get mapped. The provider calls switch to Instance, keeping the same null check and wait, so headers that are still loading are still awaited. The !bc.IsVirtual guard stays as it is.

Other callers of these renamed members probably need the same update, so I'll search the project for them. A test should check that a catalog with a mix of virtual and non-virtual entries yields op codes only for the non-virtual ones. It should also check that a known catalogId resolves to its header file name and that an unknown one returns null.